The shared grid data-source class is misspelled "DevEpressCustomDataSource", missing the "x". Every grid page (discounts, baskets, inventory, customers, registers, transaction logs) refers to it by that wrong name. Rename it to the correct spelling everywhere so the name is findable and less confusing.

The generic class in the LorraDex.BlazorPlate.Providers namespace is declared as DevEpressCustomDataSource<T>, and its constructor takes an IServiceProvider. Each list page builds one with ServiceProvider and calls Load with an endpoint, for example "Discount/GetDiscountListPagination". In the discount settings component, a comment next to the cast of context.DataItem to Discount repeats the misspelled name. Nothing is broken at runtime. The typo just makes the type hard to search for and looks wrong next to the DevExpress grid it feeds.

I'll rename the type directly: the class declaration, its constructor, and every place it is constructed, including all three transaction-log usages (the orders load, the plain load and the date-filtered one). I'll fix the comment too so it doesn't keep the old spelling. I won't leave an alias under the old name, since every call site is inside the project. Endpoints, arguments and behaviour stay as they are. No test is needed beyond a successful build. Afterwards I'll search the project for "DevEpress" to make sure no reference was missed, including in .razor markup.